When the field centre is run through the same coordinate transformation as the catalogue stars, it comes out at RA 180 no matter where it really is. Comparisons with the stars' transformed positions are then wrong. The transformed centre needs to keep its correct RA offset from the stars.

Right now Centerstar holds just the centre point, and coordinateTranformation is called on it with centrepc. The existing comment says that because the list has a single entry, its RA span is zero and its own centre is shifted to RA 180. So centrepc.RA becomes a fixed value that has nothing to do with the shift applied to Stars, and every later filter step that compares the centre with RATransformed values is out of alignment. I add Stars[0] to Centerstar as a second reference point. After transforming, I take the centre's RA relative to that reference's transformed RA and re-anchor it on Stars[0].RATransformed, wrapping with +720 and mod 360 so the result stays in [0, 360).

This keeps coordinateTranformation unchanged, so it does not need to learn a special single-point mode. If Stars is empty, the old behaviour remains. I should also look at whether including the reference shifts the DEC result for the centre. A test should place a centre next to a known star and check that the RA difference after transformation matches the star's, including a case near RA 0/360.